The data classes are getting consistent PascalCase names. An exam's child collection becomes `Items`, and its display name becomes `Title`. A question block's list becomes `Questions`. The ids become `Id`. The lock flag becomes `TrackChanges`. The container class that walks an exam tree still uses the old member names, so it no longer lines up with the model. It also still imports the Spire PDF namespaces. The lookups, counts, moves and flattening should keep behaving as they do now. Saved exam files must still load unchanged.

This class holds a collection of `Exam` groups called `Questions`, and most of its methods walk that tree. `FindParentOf` loops over each group's children, casting each to `QuestionBlock`, and then looks at each block's questions. The property that counts questions iterates every group's children and adds to the count for `Exam3` and `QuestionBlock` items. The key lookup searches blocks by question Id. The empty-container cleanup copies the list first, then removes groups that have no questions and no children. The move method only puts a question straight onto an `Exam` when that exam has no children. The flattening method lists each group, then each block followed by its questions. Every one of these reaches the group's children through `Children`. `FindQuestionByName` compares against `Name`.

The model now calls the exam's child collection `Items`; before, it was the lowercase `items`. The `Exam`-level `Questions` property was the lowercase `questions` before, and the block-level `Questions` this file already uses was `Children`. The exam's display name is exposed as `Title`. So the `Children` and `Name` references here no longer match the model, and the class has to follow it. I'll make this a straight rename at each site: `Children` becomes `Items` everywhere, and the name lookup compares `Title`. I won't add a compatibility alias on `Exam`. An alias would keep two names for one collection alive, which is the very inconsistency the rename is meant to remove.

Serialization is the main thing I need to check. `Exam.Items` keeps `[JsonProperty(PropertyName = "items")]`, and the Id keeps `"id"`. The `Bounds` fields keep their `d0` to `d3` names. So renaming the C# members should leave the JSON on disk unchanged. I still need to look at how `QuestionBlock` and this container class are serialized. `QuestionBlock`'s renamed members (`Id`, the question list, `Capacity`) probably depend on Newtonsoft's default member-name mapping, so an older file could stop filling them. That needs a look before I call the rename harmless.

The Spire.Pdf and Spire.Pdf.Graphics usings come out of this file. I have to confirm that nothing left in it still uses `PdfDocument`, `PdfPageBase` or any graphics type from those namespaces. If something does, it breaks the build once the import is gone. Any other project file that still depends on Spire needs checking separately.

Some behaviour stays exactly as it is, and I'm not touching it here. The `foreach (QuestionBlock ...)` loops still throw if a group holds an `Exam3`, and the comments already say that. The count still ignores child types it doesn't recognise. The move still only puts a question directly onto an `Exam` when `Items.Count == 0`. Matching by reference in the parent lookup, and by Id in the key lookup, also stays the same. The comment in the counting loop still says "Children", so I'll reword it to match the new name. Beyond this file, the XAML bindings and any views or services that bind to `Children`, `items`, `questions`, `RowID`, `qID`, `lockItemChange` or `blockSize` need updating too. Binding paths fail silently rather than at compile time, so those are the ones most likely to slip through.

For tests, I want to round-trip an exam with groups, blocks and questions through JSON. The test should assert that `Items` and `Questions` come back populated and that the ids are preserved. It should also assert that `FindQuestionByName` finds a group by its `Title` and returns null when nothing matches. It should check that the question count over mixed `Exam3` and block children is the same as before. Finally, it should confirm that the empty-container cleanup removes only groups where both `Questions` and `Items` are empty.